Call sites that need a 2D point from an MPT (a multiline point wrapper around a PolyPoint) must spell out an explicit (Point2d) cast today. This is noisy and out of step with how MPT already converts implicitly from PolyPoint. MPT should be usable directly wherever a Point2d is expected.

Right now MPT converts implicitly from PolyPoint, but only explicitly to PolyPoint and to Point2d. The Point2d conversion just returns PT.Point(). It throws nothing and keeps all the data a Point2d can hold. So the explicit keyword guards against nothing, and callers that pass an MPT to geometry code expecting a Point2d have to cast. I plan to make only the Point2d operator implicit. The PolyPoint conversion stays explicit because it hands back the live PT reference, and an implicit form could let shared state be mutated by accident. Elsewhere ULength is also moving to implicit conversions with int, though its conversion to int drops the second end of a range.

Edge cases: PT could be null if MPT is default-constructed, and then the conversion throws. That was already true under the explicit form. I still need to look for overload resolution that becomes ambiguous, for example methods with both Point2d and PolyPoint overloads, or operators on Point2d that now accept MPT. A test should check that an MPT assigns to a Point2d with the same X and Y as its PT.